The library setting dialog's single-argument constructor asks for the startup page using the setting type member `View`. That member no longer fits the enum as it is now, where the display page is called `Display`. Opening library settings without naming a page should still open the display page and should still build.

The one-argument LibrarySettingDialog constructor chains to the two-argument one. It passes AbstractSettingDialog_SettingType.View as the startup page and then stores the document in _libraryDocument. The enum the dialogs share now names that page Display, so the chained call refers to a member that is no longer the right one. I only need to change which enum member is passed. The storing of the document and the explicit-type constructor stay as they are. I'm not adding a fallback or a default parameter. The two-argument overload already exists, and callers that pass a type keep working.

I still need to check for other uses of View in the other setting dialogs that derive from AbstractSettingDialog. Those probably need the same rename. I also want to confirm how the dialog maps Display to a panel. A test should construct the dialog with only a document and check that the initial page is the Display one and that _libraryDocument is set.